The GUIStyle binding wrapper is cluttered with redundant casts. Every function and property registration wraps the target in an explicit LuaCSFunction cast, and the numeric getters cast float values to double before pushing them to Lua. The sibling wrappers (DLCInfo, AppConst, ScrollRectHelper, ETCBase) are getting the same tidy-up, so this file should match them. The aim is a wrapper that reads like ordinary C# and uses the same style as the rest of the bindings. The names, getters, setters, read-only properties and values that Lua sees must stay exactly as they are.

Register in this wrapper opens a class table with BeginClass for GUIStyle on System.Object. It then registers nine methods, ToString, New, __tostring, twenty-six read/write properties and three read-only ones (lineHeight, none, isHeightDependantOnWidth, each with a null setter), and closes with EndClass. Every argument carries an explicit (LuaCSFunction) cast. Further down, CalcHeight, CalcMinMaxWidth and the getters for fixedWidth, fixedHeight and lineHeight each take a float and pass it to lua_pushnumber through a (double) cast.

None of these casts does any work. The wrapper methods are static methods whose signature probably matches the LuaCSFunction delegate, since that is what the cast already asserts. RegFunction and RegVar take that delegate type, so C#'s method-group conversion produces the same delegate without the cast. For the numbers, float widens to double implicitly and exactly, which the existing comment in CalcHeight already says. The casts are only noise, and they make this file look different from the sibling wrappers, which are moving to bare method groups and dropping the same redundant numeric casts.

I'll drop the casts and leave the argument order, registration order, names and null setters as they are. The comments inside Register stay too: the one about BeginClass/EndClass, the one explaining ToString versus __tostring, the one on New choosing a constructor by argument count, and the one on the null setters. The explicit class qualifier UnityEngine_GUIStyleWrap stays on each method group. I could shorten it to bare names as DLCInfo and ETCBase do, but ScrollRectHelper keeps its qualifier, so either style matches the others. Keeping it makes this a pure cast removal with the least churn.

Overload resolution is the main risk with bare method groups. If RegFunction or RegVar had several overloads taking different delegate types, the conversion could become ambiguous or pick a different one. The cast used to pin the choice. I still need to check the LuaState registration signatures. The sibling files are moving to this same form, which suggests a single delegate type, so that is probably fine. The null setter arguments have no type problem because the delegate type is fixed by the parameter. For lua_pushnumber, removing (double) is only safe if the overload taking a double is the one chosen. If LuaDLL had an overload taking a float, the call would bind to it instead. That also still needs a look, though the sibling change drops a similar (double) cast around luaL_checknumber.

Nothing else in the file has to change for this. The setters that read numbers with luaL_checknumber and cast to float narrow the value, so those casts are required and stay. ToString, op_ToString and the constructor wrapper are only referenced, not edited.

A test should register GUIStyle in a Lua state and check a few things from Lua. Each method name and property is still present. Assigning to lineHeight, none or isHeightDependantOnWidth is still rejected. Reading fixedWidth, fixedHeight and lineHeight returns the same number as the C# float. CalcMinMaxWidth still returns two values, min then max. The build must compile cleanly with no ambiguity errors at the registration calls.